When grabbing an order, the result of the server reply is handled backwards. A successful "OK" reply leaves the order untouched. Any other reply marks the order as taken (state 1) and also shows an error. Only "OK" should claim the order, and only failures should show the error message.

Right now the handler posts to the Qiangdan endpoint and compares the UTF-8 reply with "OK" using `!=`. So a failure reply runs the update that sets `states=1` and stamps `uDate` with the current time, and then pops the "参与抢单过程中发生异常" box. A success reply does nothing. The comment above the block spells out the inverted rule. Because `uDate` opens the 600-second window checked earlier, failed grabs currently start that window and lock the order into state 1, which is wrong.

The fix is to flip the test to `==` and split the branches. The update goes in the OK branch, and the MessageBox with the reply text goes in an else. I keep the exact string comparison as it is; whether the server adds whitespace or a BOM is worth a look but is outside this fix. A test should pin down that only an exact "OK" updates the row, and that anything else leaves state and `uDate` unchanged and shows the reply text.